When one admin has a feed open for editing and another admin deletes that feed, the editor's page breaks. Rendering the edit view, and later saving it, assumes the feed still exists. The editor should get a working page with no success message, and the deleted feed must stay gone.

In the EditFeed display mode, the title is built from manager.GetFeed(this.selectedFeed).Name, and the comment there already admits that reading Name fails if the selected id no longer exists. SaveFeed also calls GetFeed and then reads feed.Url right away, so a save on a feed that was deleted in the meantime hits a null feed. Changing GetFeed to throw or to return a placeholder would reach every caller. Handling null at these two spots is narrower. The title falls back to ModuleName alone. SaveFeed sets noError to false and returns, so the form stays up and no save happens. I do not recreate the feed, because that would undo someone else's delete.

The existing DeletesAFeed test is where the check belongs. A second browser opens the feed for editing before the delete, then submits createBtn with the same name after it. The test should pin down three things: the editor gets an OK status, the page lacks FeedSavedSuccessfully, and deleted.rss still returns NotFound.